In the C# bindings, the `agx.Journal` methods `sanityCheck` and both `attach` overloads take their simulation argument as an opaque `SWIGTYPE_p_agxSDK__Simulation` handle. Code that holds a real `agxSDK.Simulation` object cannot pass it to these methods, so recording or replaying a journal from managed code is awkward or impossible. These methods should accept the proper `agxSDK.Simulation` wrapper, in the same way the other bindings that take a simulation are meant to. That way users can pass the simulation they already have.

Today `Journal.sanityCheck(simulation, session)` and the two `attach` overloads, one with a frame cache and one without, declare the simulation as `SWIGTYPE_p_agxSDK__Simulation`. They lower it with that type's `getCPtr`. That opaque handle is unrelated to the `agxSDK.Simulation` class users actually work with. The likely cause is that the binding generation for this module does not know the real Simulation wrapper type, so it falls back to a placeholder pointer type. The sensor operations in the control bindings show the same symptom. They are also being moved to `agxSDK.Simulation`, and their base classes and event-sensor types now come from `agxModel`.

The fix here is to retype the simulation parameter as `agxSDK.Simulation` and pass `agxSDK.Simulation.getCPtr(simulation)` to the existing PINVOKE entry points. `Journal_sanityCheck`, `Journal_attach__SWIG_0` and `Journal_attach__SWIG_1` keep taking a handle, so the native side needs no change. I leave the session and frame-cache parameters as their `SWIGTYPE_p_` types, because only the simulation mapping is in question. Adding a conversion helper from `agxSDK.Simulation` to the opaque type would be the other route. I reject it because it keeps the wrong public signature and makes every caller do extra work.

Callers that built the opaque handle by hand will no longer compile, which is intended. Whether anything else in the project still creates or uses `SWIGTYPE_p_agxSDK__Simulation` needs a look, and the type may become dead. A null simulation should still lower to a zero handle through `getCPtr`, as before. A test should create an `agxSDK.Simulation`, attach a journal in a recording mode through both overloads, call `sanityCheck`, then detach. This pins down that the managed object reaches native code unchanged.